Two things are broken in the game. The feedback popup never sends anything. Pressing OK shows "Thank you for your feedback" or "Unable to connect to network" based on a leftover status, not on whether the server got the message. Typed feedback should actually be posted, and the thank-you should appear only when the server accepted it.

Separately, the main menu's tutorial button does nothing visible. The Settings tutorial toggle should reflect it, and the choice should survive a restart.

Right now toggleTutorial only stores the flag in a private isTutorialPending field that nothing else seems to read. So the main menu button neither changes showTutorial nor persists anything. I'll drop that field, set showTutorial directly, and save the choice through DataManager.instance.setTutorialState so a fresh start picks it up. A test should press the menu button, check what the Settings toggle shows, check the stored tutorial state, then restart with prefs kept and confirm the tutorial objects follow it.

For feedback, the Feedback_Text_ok handler just reads GameManager.instance.responseStatus, and nothing posts FeedbackMesssage.text. I'll add a SendFeedback coroutine on GameManager. It first resets responseStatus to false, so a stale true can't produce a false thank-you. It then serialises the message, signs it with DataManager.CreateSignature and yields on a feedback POST. Only a successful reply reaches AccessFeedbackData, which probably sets responseStatus. The click handler has to start a coroutine that waits on SendFeedback before choosing the confirmation text; otherwise it would still read the old status. A test should type a message and confirm the server received it and the thank-you appears. Then it should go offline, confirm the network error appears and that nothing new was posted.